Several path helpers in the Basic namespace handle some inputs wrongly. The network-drive check reads the drive letter from the wrong variable, so it tests a drive other than the one in the full path. Resolving ".." skips directory names that contain a dot, such as "v1.2\..\". Shortening a path relative to a base drops the leading "\\" of a UNC path. These helpers should give correct results for these inputs too.

In the rooted branch of the network-drive check, the drive is taken by splitting localPath on Path.VolumeSeparatorChar, although the condition just above tests fullPath. I'll split fullPath instead, so the drive that gets checked is the one that was tested for being rooted. In the ".." resolution loop the pattern [^\\.]+\\\.\.\\ only matches a dot-free run before "\..\", which for a dotted segment is just the part after its last dot. So in "a\b.c\..\d" only "c\..\" is removed, and the result is "a\b.d" instead of "a\d". I'll change the segment part to [^\\]*[^\\.][^\\]*, which means any run of non-backslash characters that has at least one character that is not a dot. It still refuses to fold "..\..\" into nothing. I keep the alternative ([^.])\.\\ for "." as it is.

In the relative-path routine, the blanket Replace of "\\" with "\" also turns "\\server\share" into "\server\share". The base path already gets the same kind of treatment, and its comment says the first two characters are excluded to keep a UNC "\\" prefix there. So I'll use StringBuilder.Replace with a start index of 2 and only when the length is over 2, and I'll do the same for "//". Tests should cover a dotted directory before "..", a UNC path against a UNC base, and a network-drive call where localPath and fullPath differ.